Translating a part with copies fails on a model whose mesh was imported directly. Calling `pmx.model.parts.translate(['Part-1'], [2, 0, 0], number_of_copies=1)` on such a model should create a shifted copy named `Part-1-1`, as it does for models built from geometry. Right now this breaks, so scripts cannot duplicate parts of imported meshes.

When a copy is made, a fresh part name is picked. The code starts from `_model.GetReservedPartNames()` and then walks `_model.Geometry.Parts` to reserve the `CellSubPartNames` of every `CompoundGeometryPart`, since split sub-parts also name mesh parts. After that it adds "-1", "-2" and so on until the name is free. A model with only an imported mesh probably has no geometry, so `_model.Geometry` is null and the loop throws before any name is chosen. The simplest fix is to skip the compound-part loop when `Geometry` is null. With no geometry there are no split sub-part names to reserve, so the reserved mesh names alone are enough, and the naming loop stays the same.

To cover this, I extend the imported-bar region test. After the existing move of all parts by 10 in z, I translate `Part-1` by 2 in x with one copy. The test then checks that `Part-1-1` exists and that its bounding box is [2.0, 3.0, 0.0, 1.0, 10.0, 12.0]. That pins down both the chosen name and the fact that the copy picked up the earlier z shift.